Renaming a strategy in the portfolio tree commits as soon as the edit ends, with no warning. A rename cannot be undone, so a slip of the keyboard silently changes a strategy's name. Before it takes effect, the user should be asked to confirm. Keeping the same name should change nothing and ask nothing.

Today DoApplyChanges strips the " (Broker: ...)" suffix, trims the text, and refuses only an empty name or one that another strategy at a different index already has. Anything else goes straight into strategies[index].Name. I want a Yes/No warning through ProductPathInfo.ProductPathInfo.MessageBox, using a new resource string, before that assignment. If the answer is anything but Yes, the method returns and the old name stays. The removal command is getting a similar prompt, so both use the same pattern.

One edge case needs care. Ending an edit without changing the text would still reach the prompt, because the duplicate check skips the strategy's own index. That would ask the user to confirm a non-change. So I also refuse a name equal to strategies[index].Name, and I put all the refusals ahead of the prompt so no box appears for them. The existing rename test now has to answer the box with Yes. It should assert that the warning text appears and that the name is then applied.